Several things go wrong in a day fight. After the first touch is lifted from the right stick, a new touch no longer turns the player. A grunt that is chewing on the carrot fence still hurts the player from anywhere on the field, not only when he stands next to it. Whether a weapon is bought is checked only inside the on-screen button, not in the weapon switch itself. Wanted: every new touch on the right stick turns the player, grunts hurt only a player within their reach, and a locked weapon is never taken into hand.

When the fight UI is built, the right stick's `MainRightJoystickBack` gets `virs = true` once, at setup. Its `JoytickBackMano` has a pointer-enter handler that does nothing. So the flag that passes drags on to the knob is probably used up by the first touch, and nothing sets it again. `JoytickBackMano` will now set `virs` on every pointer enter, so I drop the setup-time assignment. Otherwise a stale true would be left over from scene build. The test needs to lift the stick, drag in a new direction, and check that the player's yaw follows to about 180°.

Weapon buttons currently capture the slot script and wrap `ChangeWeapon` in `w.IsUnlocked()`. That guard now lives in `ChangeWeapon` itself. Each button can then just call `weapons.ChangeWeapon(slot)`, and any other caller gets the same check. I still read `slots[i].weaponKey` for the button name and keep the `slot` copy per iteration so each closure gets its own value. The ammo text changes in `ManoWeaponScript` (only the weapon in hand writes it, fists show nothing) are separate, but the tests switch through `UseRifle`, `UseFists` and `UsePistol` to cover them.

For grunts, each one gets a `HurtCollider` but, as far as the build goes, no volume that defines how close the player must be. I add a box on the grunt, centred a unit up and three by two by three in size, with the last argument presumably making it a trigger. The attack clip should only hit a player inside it. I should still check how `HurtCollider` and the attack code use that volume. The test puts the player far from a grunt breaking the east fence panel and checks that his health is unchanged.